The level tests check too little, or check it too loosely. The jetpack test never confirms that the player is still high up after flying. The mobile-rig test finds the event system by its object name rather than by its type. Tighten both checks so they catch real regressions.

In the jetpack test, the player is grounded, gets moved up by 20 units, and then `Engine.Run(0.5f)` runs. After that the test only checks that `JetpacFuel` drops below 100 and that the `Propulsor` plays. If flying failed and the player fell or snapped back, those checks could still pass. So I want to assert that the player's y position is still above 19 after the half second. That pins down that the fly input actually holds the player up, and it allows a little drift below the 20 units.

In `Job20`, `GameObject.Find("EventSystem")` depends on the object being named exactly that. A rig that creates the system under a different name would fail the test, and an unrelated object with that name would pass it. Looking it up with `Object.FindObjectOfType<UnityEngine.EventSystems.EventSystem>()` checks what actually matters, which is that a working `EventSystem` component exists. The `VirtualJoystick/Horizontal` check stays as it is.